Every Correios API wrapper method in the freight integration class stores the HTTP result in a local variable named response, only to return it on the next line, and a few of these methods also leave a blank line between the two. This happens more than a dozen times and adds noise that makes the methods harder to skim and compare. I want these methods to return the awaited call directly, with no change to behaviour, endpoints, headers, query strings or the comments explaining them. Tidier, consistent methods make later edits to individual endpoints easier to review.

Each wrapper in this class has the same form. It builds an HttpClient inside a using block and sets the Accept header plus Basic or Bearer authorization. Some also build a query string or a JSON StringContent. Then it calls GetAsync, PostAsync or DeleteAsync and assigns the awaited HttpResponseMessage to a local named response. Sometimes that local is declared with var and sometimes with the explicit type. The next statement returns it. In the pre-posting status, content declaration, and cancellation methods, a blank line separates the assignment from the return. That variable adds nothing. It is never inspected, logged or changed before being returned.

So the need is purely cosmetic. The local makes every method one or two lines longer than it has to be, and the mix of var and HttpResponseMessage and the occasional blank line make nearly identical methods look slightly different. I want each call site to read as one statement that returns the awaited request.

I'm keeping the await and returning it, rather than dropping async and returning the Task directly. This matters because every call sits inside a using block for the HttpClient. If I returned the Task without awaiting, the client would be disposed as the method returned, while the request could still be in flight. That could cancel or break the request. Writing return await keeps the dispose until after the response arrives, the same as the current code. I'm also not going to merge these methods or pull the client setup into a shared helper. That would be a real refactor with its own risks, and this task is limited to the redundant locals.

Edge cases are few because the semantics don't change. The string concatenations and interpolations for the paths, such as the servicos-adicionais query with invariant-culture formatting, the prazo query using DateTime.Today, the comma-joined IDsPrePostagem list, and the numeroContrato placed before the saldo segment, all stay exactly as they are, passed straight into the call. The explanatory comments above those calls stay too, since they describe the request rather than the variable. Exceptions from the HTTP calls still propagate the same way because the await is still inside the using.

Nothing else needs to change. Each method's signature, which returns a Task of HttpResponseMessage, stays the same, so callers that read the status code or deserialize the body are unaffected. I'll apply the same form to every such method in the file, including the two authentication methods, the price and deadline calls, tracking, contracts, services, pre-posting creation, status lookup, content declaration, cancellation, label request, label download and balance query, so the file ends up uniform.

Since this is behaviour-preserving, the main check is that the project still compiles and existing tests, if any, still pass. A useful test would substitute a stub HttpMessageHandler and confirm that each method sends the expected verb and path and returns the handler's response unchanged. It should also show that the client isn't disposed before the response completes, which is exactly what keeping the await preserves. Wiring a handler in probably needs a look, though, because each method creates its own HttpClient internally.